Symbol has no natural ordering, so symbol lists offered by the data feeds can't simply be sorted and every caller has to supply its own comparison. Symbols should sort by name out of the box, with null ordered first, so lists display consistently.

Symbol today is a plain class with Name, Company and the PartialSymbolMatchByNameAndCompany helper, and it implements no comparison interface. Sorting a List<Symbol> or using it in a sorted collection without an explicit comparer therefore fails. I want the ordering to live on the type itself, so I make Symbol implement IComparable<Symbol> and compare by Name. I prefer that to a separate comparer class because every feed's AllowedSymbols list benefits from the same default.

I use string.CompareOrdinal rather than a culture-aware compare so that the order stays the same on any machine locale. That means uppercase letters come before lowercase ones. A null other returns 1, so null sorts first. CompareOrdinal already copes with a null Name on either side. I leave Equals and GetHashCode alone. A test should check ordinal order, the null case and that equal names give 0. Callers that sort symbols with their own comparer still need a look to see whether they can use the default.